The report-writing code is hard to read and search. Some method names are misspelled: the footprint calculation is spelled `calcualteFP`, and the CCM input writer is spelled `generateCCMInputfille`. A font object is named as if it were a cell style. A few local variables exist only to pass one value straight into a cell. Please correct the spelling and make the names say what they hold, across the report, the footprint class, the runner and the test harness. The generated workbooks must stay exactly the same, because this is a readability cleanup and not a change in behaviour.

The report builder sets up several formats near the top. One of them is a `HSSFFont` called `titleStyle`, which is italic, single-underlined and 10 point. It is passed to `highlightStyle.SetFont`, and `highlightStyle` is the real cell style, used only for the category heading cells of the aggregate sheet. Calling the font a style is misleading beside all the real `HSSFCellStyle` objects around it, so I'm renaming it `titleFont`. Only the name changes. The font's properties and the `SetFont` call stay the same.

In the consumer surplus rows, `CSratio` is assigned from `RootNode.DeltaCS2[iCycle]` and used once in `SetCellValue`. The total-CS row does the same thing with `ColDeltaTotalCS` and `RootNode.DeltaTotalCS[iCycle]`. Both are declared at method scope in the variables region. That suggests they carry state across the loop, but they don't. I'll pass the array elements straight to `SetCellValue` and drop both declarations. The value and the `double` overload are the same, so the cells don't change. `ColDeltaCS` sits in the same block. It is probably still used elsewhere in the method, so I'll leave it and check before touching it.

The footprint class `Lev2FootPrint` has two overloads spelled `calcualteFP`. One takes a `Lev1` plus all vehicles and averages only the classes under that Lev1's Lev2 segments. The other takes only the vehicle list and walks every Lev2 row. The report calls the fleet-wide overload for the fleet row and the `Lev1` overload for `Car`, `Truck` and `UltraLuxury`. I'm renaming both overloads to `calculateFP` and updating all four call sites. While I'm in that class, I'll rename its parameter and locals as well: `v1` becomes `lev1`, `queryString` becomes `lev2Filter`, `queryString2` becomes `classFilter`, `tempid` becomes `classId`, and `tempVehicles` becomes `classVehicles`. The select filters, the `int.Parse` of `ClassId`, and the sales-weighted mean all stay as they are. That includes the existing behaviour where a class listed under more than one Lev2 row is counted again.

I could keep the old names as obsolete wrappers that forward to the new ones. That would make sense for a public API with outside consumers. These methods look internal to the solution, so a plain rename is cleaner, and the compiler will flag any caller I miss. I still need to search the other projects to confirm nothing else calls the old spellings.

The same cleanup reaches a few other places. The input writer `generateCCMInputfille` becomes `generateCCMInputFile`, and its call in the test harness needs updating. In `run_CCM`, `sn_id` becomes `scenarioId` and `log_output` becomes `deactivateTextFiles`. I also drop the throwaway `dSetup` and `d` locals, remove a redundant `(double)` cast on `Math.Round`, and rename the `Lev1` list (which shadows its type name) to `level1` and `lev_1` to `buyNode`. Renaming a parameter is visible to any caller that passes it by name, so I'll check for named arguments.

For verification, the build is the first check, because every renamed method has to resolve. Beyond that, a test should run one scenario through the report and compare the generated workbook cell by cell with one produced before the cleanup. It should focus on three things: the consumer surplus and total-CS cells for each cycle, the base and predicted footprint cells for the fleet and for the Car, Truck and UltraLuxury rows, and the font on the aggregate sheet's category headings, which should still be italic, underlined and 10 point. Any difference there means the rename changed behaviour.